The data-binding, sorting and image-change handlers in the list view's partial class are hard to read and review. Boolean checks compare against true or false, "no index" is written as a bare -1 in several places, a cast is repeated where it adds nothing, and locals carry unclear names such as element2, element2WithLayout and pd. I want this code brought up to the same style as the rest of the class, so that later fixes to binding write-back and image relayout are easier to follow. Nothing a user can observe should change: binding, sorting, invalidation and value lookup must behave exactly as they do now.

The handlers involved do real work, and their readability gets in the way of it. The collection-change handler applies changes to the bound source only when the change is not internal and the collection has no owner group. The sub-item handler writes values back only for top-level items, only while isDataUpdating is clear, and only when a dataManager exists. The element-property handler re-sorts when a top-level element in a sorted column changes and sorting is not suspended. The image handler decides between a plain redraw, a full re-measure, or patching image bounds in place. The value lookup resolves a ValueMember and reads it through a PropertyDescriptor. All of this is correct as far as I can tell. It is just written as `x == false`, `flag == true` and magic `-1`, which makes the conditions slower to parse than they need to be.

My plan is a behaviour-preserving cleanup. Every `== false` becomes a negation, and every `== true` is dropped. The image-size check reads as `autoSizeImages || !imageSize.IsFixed || emptyBoundsImage`. The `-1` sentinels for subItemIndex, subItemDisplayIndex and imageIndexOld switch to the class's named "no index" constant. I need to confirm that NoIndex is reachable from this partial class and really equals -1. If it has any other value, the early return on a sub-item with no display index breaks, and so does the `subItemIndex != NoIndex` sort guard. In the image handler I rename element2 to stateElement and element2WithLayout to layoutElement. The two locals hold the same object seen through two interfaces: one is used for State and ChangeState, the other for LayoutBounds. The new names say which role each plays. In the value lookup, pd becomes propertyDescriptor.

One edit is more than cosmetic. That is the cast of listviewItems to BetterListViewElementCollection<BetterListViewItem> before reading IsInternalChange. I want to call the property directly on listviewItems. That is only equivalent if the property is inherited as is. If the derived collection type declares its own IsInternalChange with `new`, the cast currently picks the base member, and dropping it would silently read a different value. I'll check the collection hierarchy before relying on this. I'd rather leave the cast in than change which member gets read.

I considered going further, for example pulling the four item, sub-item, column and group branches in the image handler into a helper, or merging the duplicated Positioned-state invalidation blocks. That would change the shape of the method, and that is exactly where review attention is already thin. Renaming and simplifying the conditions keeps every branch and its order intact. The result is easy to check line for line against the current logic. Structural refactoring can come later, once the names make it readable.

Edge cases worth keeping in mind are the conditions written as single long conjunctions. When I negate isDataUpdating or IsSortSuspended, I must not shift parentheses or operator precedence. The ValueMember check has to keep its order too: the column's own member first, then the control's ValueMember for column 0 only. A missing property must still return null rather than throw. Comments describing the behaviour stay as they are, since the behaviour does not change.

Tests should pin down the existing behaviour. A bound list with more sub-items than columns writes back only the indices that have columns. Changes made during a data update are not written back. Group-owned item collections do not touch the data source. Editing a sorted column on a top-level item re-sorts, while a nested item does not. Swapping an image of the same size only redraws, while a different size under auto-size triggers re-measurement. An unknown ValueMember yields null.